The test fixtures use names taken from version numbers. Examples are option keys like "Config.v17.mode", folders like "v17" and "v12b", and hosts like "host-v9a.example". These labels say nothing about what each test covers. They also suggest a link to some version that does not exist, which confuses readers. Other suites are getting the same cleanup. In the diagnostics and option tests, the keys, the missing-prefix probe and the folder should get names that describe the feature under test. The assertions and behaviour must stay the same.

In ChangesAnOptionAndReadsItBack the test writes "Config.v17.mode" and "Config.v17.retries" through UpdateOptions, then overwrites the mode. It queries the "Config.v17." prefix and expects a SoapException for "Config.v18.". BundlesTheLogsOfTheHostsAsked creates a folder called "v17" under rootFolder, adds host17 to it and checks the bundle path. The "v17"/"v18" labels are leftover numbering with no meaning. Worse, the "v18" probe reads as if it tested a version boundary. All it really needs is a prefix that nothing has stored.

I'll rename the keys to "Config.diag.*", the missing-prefix probe to "Config.none." and the folder to "diagnostics-folder". This matches how the other suites are being renamed, for example "tasks-folder" and "host-ds-a.example". I'm keeping the "Config." root, because the setting manager may treat it specially. I'm also leaving "host17" alone, since the expected bundle path "/bundles/server+host17.tgz" depends on it. Changing the host name would mean changing the expected path, and that goes beyond a pure rename.

Edge cases come from state shared between tests. The new prefix must not overlap keys that other tests store, or the exact key list in the QueryOptions assertion would pick up extra entries. "Config.none." must stay unused by every test so the throw still happens. I should probably search the project for other "Config." keys to confirm this. The folder name must also be unique under rootFolder, in case CreateFolder rejects duplicates. The assertions stay the same as before: the ordered keys, the values "safe" and 3, both SoapException cases, and the bundle path.